The level-based achievement progress code in SetAchievements is hard to follow. Its local variables are named as if they held an "expire" or experience value (userExprie, NeedEXpire), but they actually hold the player's current level (FunMacro.user.levelPro) and the level an achievement requires (limitNo01). It also wraps the required level in a conversion that looks unnecessary. I'd like this block cleaned up so the names say what the values are and the redundant conversion is gone. The title numbers it computes must stay exactly the same.

In the branch that builds ValueSetting.SHOW_ACH_DATA.TitleNub, the code parses FunMacro.user.levelPro into an int. It splits that value into a leading part, taken as the value times 0.01f, and a two-digit tail, taken with Substring(1,2) when levelPro has length 3 and Substring(2,2) otherwise. From these it builds a linear index, userEnd. It does the same for ReadData.achievementsarray[j].limitNo01 to get NeedEnd, then adds 10-(NeedEnd-userEnd). The arithmetic is fine for this purpose. The problem is readability. "Exprie" and "EXpire" suggest experience or expiry, but both values are levels, so anyone reading this has to work out what the numbers mean.

I'll rename the locals to userLevel and needLevel in both branches and leave userEnd and NeedEnd as they are, so the formulas keep their shape. As far as I can tell, limitNo01 is already an integer field, which makes System.Convert.ToInt32 on it an identity conversion. I'll assign it directly. I need to confirm the field's type first. If it turned out to be a string or a wider type, the direct assignment wouldn't compile, and I would have to keep the conversion. levelPro still needs Convert.ToInt32 because it is used as a string, through its Length, in the surrounding check. I'm not touching the formulas themselves, the Substring offsets, or the TitleNub value, so behaviour should be unchanged. Nothing outside this block refers to the renamed locals, because they are scoped to each branch.

For verification, a test should fix representative levelPro and limitNo01 pairs for both the 3-character and the longer branch. It should assert that TitleNub receives the same values before and after the rename, including pairs where the user's level equals the required level and pairs where it is well below.